The map integrator (the Y-direction and X-direction join buttons) does not cope with the user cancelling a file dialog. If the user cancels one of the tile Open dialogs, it still tries to read a map from an empty name. If the user cancels the final Save As dialog, it still tries to write the joined map to a file named " ". Cancelling either dialog should end the operation quietly, with nothing read, no more dialogs, and nothing written. The tests should also state which Integrated Map tile counts they join with.

Both integrator handlers loop over the tile count and call FileOpen for each tile. They pass the result straight to getSQarray, so a cancelled Open gives an empty name that still gets read. After the loop, a cancelled SaveFileDialog1 sets savfile to a single space and the StreamWriter is still opened on it. The fix is to return as soon as a tile name comes back empty and to return on a cancelled save. I prefer that to keeping the placeholder name and guarding the writer later, because nothing after a cancel is useful. An early return also keeps the dialog sequence the user sees short and predictable.

The existing test only covers a missing tile count. I want to extend it using the same form and both buttons. First, the first Open is cancelled: exactly one Open prompt should appear and nothing more. Then two tiles are answered and the save is cancelled: two Open prompts and one Save As should appear, with no further prompts and no error. Driving both buttons through each case shows that the two handlers behave the same way.

getSQarray is also changing. It now stops after txtsize.Y rows and reads only as many columns as a line has, up to txtsize.X. MapTests shows that a single tile now opens padded to the tile counts, and that counts of one show only the first tile, so the Integrated Map boxes (ComboBox4 and ComboBox3) probably decide how a tile is read. So the Integrate helper should set both boxes explicitly instead of relying on their defaults. The default stays at "1", and the Y-direction test passes "2" while its expected joined output stays the same. I still need to check how txtsize follows those boxes, to confirm that "2" is the right value for that test.